The custom data type loading code in the CYLADOR.Intervention namespace still calls ConvertDecimalToLong through CYLADOR.Library.HelperFunctions. The shared helper functions now belong in Base_Lib, and the rest of the project is being moved onto Base_Lib types. This code should use the Base_Lib helpers so that it builds against the reorganised libraries, with no change in how rows are read.

Today both loops over dt.Rows turn the decimal "Id" column, and in the second loop also "ListItemTypeId", into long? by calling CYLADOR.Library.HelperFunctions.ConvertDecimalToLong. They then call .Value, which throws on null. Elsewhere in the project, controls, connections and helpers are being moved to Base_Lib: FormBase, TabControl, the Norvovik* user controls, and other files that already import Base_Lib.HelperFunctions. Because of that, the CYLADOR.Library helper is probably going away or is no longer the helper to use, and these calls have to follow.

The smallest fix is to point the three calls at Base_Lib.HelperFunctions.ConvertDecimalToLong with the full name. Other files use a using directive or an alias instead, but in this file a full name leaves no doubt about which HelperFunctions is meant while the two namespaces exist side by side. I am assuming the Base_Lib version has the same signature and behaviour, taking the cell object and returning long?; I still need to confirm that. The byte cast on OrderInList and the null-Id behaviour stay as they are. A test should load a table of decimal Ids and ListItemTypeIds and check the resulting data types and their list items, including the throw when an Id is null.